Nursing note dates in this listing are formatted inline with a hard-coded invariant-culture ToString call. Other date displays go through the shared date-string helper. This one should too, so that nursing note timestamps are rendered the same way as the rest of the application.

Right now the method queries nursing notes for an IPNO from a given ENTRYDATE onward. It adds Slno and NursingNote_Date columns and fills each row's date string by calling CDate on ENTRYDATE and then ToString with "dd/MM/yyyy hh:mm:ss tt" and CultureInfo.InvariantCulture. That sidesteps the project's GenFunction helper, which probably exists so that date formatting is centralised. I want to route the value through GenFunction.GetDateString with the same format string. Keeping the pattern identical means the visible output should not change, unless GetDateString applies a different culture. I still need to check that, along with whether it handles the value safely. I create one GenFunction instance before the loop instead of one per row.

The CultureInfo import may become unused here, so I'll check that. CDate on a DBNull ENTRYDATE would still throw exactly as before. A test should feed a known ENTRYDATE and assert the exact formatted string, including the AM/PM part, and check that Slno counts up from 1.